When the desk creation view opens with a requested item id that isn't among the built item slots, nothing gets selected. That leaves the view with no active item. It should fall back to the first listed item so there is always a valid selection.

After `itemContainer.ExcuteContainer()`, when `initItemId` is non-zero, the code resets the desk scroll. It then walks the widgets from `itemContainer.listObj` and picks the `DeskCreateUISmallpartWidget` whose `item.id` matches. The candidate `ss` starts as null, so if no slot carries that id, `ss` stays null. Whatever follows probably then selects nothing, or dereferences null. This can happen when the requested item has been removed from the list since the id was stored.

The least intrusive fix is to seed `ss` with the widget on `itemContainer.GetFrist()` instead of null. A match found in the loop still overrides it, so the normal path behaves as before, and an unmatched id lands on the first slot. I should check what `GetFrist` returns for an empty container. If it can return null, `GetComponent` would throw, so an empty list may need its own guard.

A test should cover three cases: a matching id selects that widget, a missing id selects the first widget, and the `initItemId == 0` path is unaffected.